In MDI_frm_Main, the payment menu path that runs when NFTC is disabled still builds its form from GARRETRA.Transactions.PaymentAdvfrm. That name no longer matches the current Transactions library, so this path needs to open the library's current payment voucher form, or the project will not build cleanly.

When lclsfunc.IsNFTCEnabled(mysql_conn) returns False, the handler builds GARRETRA.Transactions.PaymentAdvfrm. It passes Me, the connected database name, gblCompanyID, gblACYear and gblUserID. It then calls ShowForNew with lst_arr(2) and lst_arr(1) parsed as integers, plus lst_arr(0) and lst_arr(3). The other files in this change are moving their references to current library names, such as PriceListPrintfrm, PRINTMODEL.STUDENT_RECEIPT, xtraProLister and PrintMethod.Print. I read the payment form reference as the same kind of stale name.

The smallest fix is to build PaymentVoucherForm with the same five constructor arguments and keep the ShowForNew call as it is. I still need to check that PaymentVoucherForm has that constructor and a ShowForNew taking (Integer, Integer, String, String), and that it keeps the same argument meaning. The NFTC-enabled Else branch stays as it is. To test, open the menu with NFTC disabled and confirm that the voucher opens in new mode with the values from lst_arr.